The controls code has redundant casts: upcasts to Image, casts of a scaled image back to Bitmap, and casts to types that values already have. They clutter the code, trigger analyzer warnings, and hide the real types. Remove them without changing behaviour.

In DisplayListViewItem, the loaded file is cast to Image before it is passed to StaticFunctions.ScaleToFixedSize. The static constructor casts that function's result to Bitmap before storing it in the Bitmap array m_StaticListViewImages. Dropping the cast on the result only compiles if ScaleToFixedSize already returns Bitmap, or something implicitly convertible to it, so I need to confirm its signature. Dropping the upcast on the argument is harmless unless an overload taking Bitmap exists, which would then be chosen instead. That needs a look too. The ReferenceEquals check that disposes the loaded bitmap when scaling returns a new instance stays as it is.

The same cleanup goes through the dialogs: the TreeNodeAdv casts on tree nodes, the "as ExternVar" on parameters that are already ExternVar, and the (object) cast in the Controller null check. That last one matters. If the Controller type overloads ==, removing the cast changes which comparison runs, so I'll check for that. No test needs new behaviour here. A build plus the existing UI behaviour should stay unchanged.